On Android, tapping 前往设置 in the permission alerts tries to open an "app-settings:" URI. That is an iOS-style link and does not reach this app's settings page on Android. The button should open the app's own application details settings, so the user can grant the missing permissions.

Today the 前往设置 choice in the permission alerts opens an "app-settings:" URI. This happens in contacts import after 拒绝, on the home screen's permission prompt, and before starting monitoring. The phone reports it as ">> OPEN app-settings:". That scheme is an iOS convention, so on Android it probably leads nowhere useful. The right target is the APPLICATION_DETAILS_SETTINGS activity with a package: data URI for com.companyname.liangleme.

I'll make every 前往设置 path launch that intent, not open a URI, and I'll check all callers so none still use the old link. The contacts test should pin down that 取消 starts no activity, which means checking for ">> ACTIVITY" rather than ">> OPEN". It should also check that 前往设置 produces the exact action and package line and still imports no contacts. The home-screen tests need the same expectation for both the general permission prompt and the monitoring-start prompt.